The filter view models for updating wireless elements and network interfaces have a typo in their property names: the lists of choices offered for each criterion are all spelled "Fiter" instead of "Filter" (for example LabelFiterEntries, StateFiterEntries, BandFiterEntries). The misspelling shows up everywhere these properties are populated or bound, which makes the code harder to search and read and invites the mistake to spread. All of these entry-list properties should be spelled correctly, and behaviour should stay exactly the same.

In WirelessElementUpdateFilterVM, each criterion (label, state, band, Wi-Fi mode, channel width, primary channel) has a list of entries that the user picks from. Every one of those lists is named with "Fiter". NetworkInterfaceUpdateFilterVM has the same pattern for label, state, IP mode and the IPv4 and IPv6 addresses. The update components fill these lists from the selected products' items with Distinct, then default the selected value to FirstOrDefault, or to string.Empty for the string fields. The typo is consistent, so nothing is broken at runtime. It is only a naming fault.

I am renaming each property to "...FilterEntries" and leaving the types, initialisers and doc comments as they are. A plain rename is the right fix here. Keeping the old names as aliases would leave two spellings in the codebase for no benefit, since these view models appear to be internal to the client. Both view models get the same treatment so the naming stays parallel.

Every reference has to follow. That means the wireless-element and network-interface update components that assign and read these lists, and probably the Razor markup that binds selectors to them. Markup bindings are not always caught by a simple text search, so I need to build and check those pages. I should also search for "Fiter" across the whole solution, in case other filter view models or tests share the typo. Existing tests that populate these filters would only need the new names. What matters is that the lists still fill with distinct values and that the defaults still come from the first entry or the string, enum or int default when nothing is present.